The wall axial geotechnical checks and the wall edit form quietly skip work when their inputs are missing or out of range. If a wall has no solver or result arrays, a stage index is past the arrays, a boring is missing, or the section index is bad, the code exits or returns zero. The summary then shows blank or zero axial ratios, or the editor does not open, and nothing says why. These states should not occur. When they do, the code should fail loudly at the point of the fault instead of hiding a setup error behind a plausible-looking result.

Right now, WallAxialGeotechCapacityCalcs exits early if the wall's WallSolver is Nothing, if ValuesBq is Nothing, or if Stage is past the upper bound of ValuesBq. It only computes the ratio when RES.MaxPressure exists, covers the stage, and qall is positive. Otherwise it writes 0 into ValuesBq. WallAxial_SetLocalRatEnvelopes skips any wall whose solver or arrays are missing. LayerSegments returns an empty list for a Nothing boring. TipResistance returns 0 for a Nothing boring. In the calculation module, LaunchEditWallForm silently exits on a bad section index.

The trouble is that every one of these cases ends up as a legitimate-looking value. A zero in ValuesBq reads as "no axial demand", and an empty segment list reads as "no side friction". A missing boring or an unsized result array is a setup bug, probably in how stages and solvers are built before these routines run. Letting it pass leaves wrong numbers in the design summary with no sign of a fault. I would rather these routines assume their preconditions. A missing object or a bad index should then throw at the call that needs it, so the cause can be found.

I'm keeping the checks that carry real meaning. The qall > 0 test stays in WallAxialGeotechCapacityCalcs, because a zero or negative allowable capacity is a valid physical result, and dividing by it would give infinity or a sign flip. In that case ValuesBq still gets 0. I'm only dropping the conjunct about RES.MaxPressure being present and long enough. TipResistance keeps its Layers.Count < 2 test, since a boring with only the unused index-0 slot is a real, if degenerate, input. Layers are indexed from 1, so that test means "no actual layers". The Math.Min bound in SetLocalRatEnvelopes also stays. ValuesBq and the second dimension of RES.Pressure may differ in length legitimately, and the loop should cover only the overlap.

In LaunchEditWallForm, the wallIndex < 0 exit is dead code. The line before it clamps wallIndex with Math.Max(0, ...), so it can never be negative. That one can go on those grounds alone. Note one edge case: if Walls.Count is 0, the clamp still yields 0 and the Walls(0) access throws. The removed check never caught that either. Dropping the sections and sectionIndex guard means an out-of-range index from the caller now throws instead of doing nothing. I still need to check the callers to confirm they always pass a valid index. That also holds for the callers of the pile routines, to confirm they only run after solvers, ValuesBq, ValuesBr and RES are sized for every stage.

Callers that relied on the silent skip, such as a batch run over all sections that tolerates unsolved walls, would now stop with an exception. I need to look for such paths and either make sure they never reach these routines or handle the error at their level. A soft zero buried inside the calculation is the thing to avoid.

Tests should pin down three things. A correctly prepared wall still gets ValuesBr(Stage) = qall and ValuesBq(Stage) = |MaxPressure(Stage)| / qall. A non-positive qall still yields a ratio of 0. A boring with fewer than two layer entries still gives zero tip resistance. They should also check that a Nothing boring or an undersized ValuesBq now raises an error rather than returning 0.